When a query envelope crosses the antimeridian and is split in two, a wide stored item that is not itself split can intersect both halves, and it then appears twice in the results. Queries should return each matching item exactly once.

Right now DisambiguateWrappedResults tracks only entries whose IsSplitPart is set. It lazily allocates a HashSet<T> for them and yields every other entry straight through. That works when only stored items are split. It misses the case where the query itself is split into two envelopes. An unsplit entry that is wide enough can overlap both halves, so it comes back from each envelope search and is yielded twice. The comment above the call already claims deduplication covers a split query, so the method is failing its own contract.

The fix I'd make is to pass in whether the query was split (wrappedCount == 2) and, in that case, send every entry through the seen-set. I'm keeping the per-entry check rather than always allocating the set, because that keeps the cheap path for unsplit queries, which are probably the common case.

A test should run a split query against a single wide unsplit item spanning both halves and assert that the item is returned once. It should also check that split items are still deduplicated, and that unsplit queries still return every match.